When a workbook contains a chart sheet, the sheet visibility dialog does not list it. Because the dialog cannot handle that sheet, chart sheets cannot be shown or hidden through it. Chart sheets should appear in the visible or hidden list next to the worksheets.

The dialog fills VisibleSheets and InvisibleSheets by looping over Application.Sheets with the loop variable typed as Microsoft.Office.Interop.Excel.Worksheet. Sheets also contains Chart objects. Casting one of those to Worksheet probably fails, so chart sheets are never listed and may break the loop entirely. I want to keep iterating Sheets rather than switch to Worksheets, because Worksheets would silently leave charts out. So I'll declare the loop variable as dynamic. Both Worksheet and Chart have Visible and Name, and the existing comparison against XlSheetVisibility.xlSheetVisible should still apply. The rest of the dialog that looks sheets up by name and toggles them probably assumes Worksheet too, and I still need to check it.

The test opens a workbook with a visible Tabelle1 and a hidden Tabelle2, then adds a chart sheet Diagramm1 through the test double's AddChart, which may need adding. It opens the dialog and checks that VisibleSheets holds exactly Tabelle1 and then Diagramm1, in that order. This confirms that charts are listed and that hidden sheets stay out of the visible list.